The test suites each carry their own way of rewriting one setting inside a top-level block of a YAML config file. SyncTests borrows ConfigTests' helper, while StartTests and the portal-settings wrapper reimplement it inline. I want one shared way to do this, so the tests edit config files identically and stay in step.

Today ConfigTests holds an internal static Set that finds the "block:" line, then the first later line starting with two spaces and "key:", and replaces it with "  key: value". SyncTests calls that helper twice. StartTests has a near copy that matches with TrimStart. Host.WithPortalSettings splits each setting on every colon, keeps the part before the first as the key, and also matches with TrimStart. Three slightly different matchers do the same job. I'm moving Set into Host as a public static method and pointing every caller at it, including the two in this sync test file. In WithPortalSettings I'll fold the settings through Set. I split on the first colon only and trim the value, so a value that itself contains a colon stays whole.

Switching to the stricter two-space prefix in place of TrimStart means a key indented differently would no longer match. The keys these tests touch are probably direct children of their block, but that needs checking. Set also keeps throwing when the key is missing, which is what I want in a test. The tests to run are the existing ones: the sync test sees activation_range 7, the later sync test still rejects 9, and the config, start and portal-settings tests still load their edited values.